The award panel has no collection tab. Players should be able to open a collection view from a new button next to the daily, task, achievement and activity buttons. Also, refreshing the award list should re-run the refresh, not some other callback.

The tab switch in AwardCtrl maps tab indices 0 through 3 to a local num. For most tabs it also swaps the title sprite; case 3, for example, sets "006_wenzi17" for achievements. It then re-skins the buttons in btnList. There is no case 4, so a fifth button would fall through with whatever num already holds. I'll add case 4 with num = 4 for collection and leave the title sprite alone until there is art for it. The button has to exist as a UI element, so AwardCtrl needs an element registration that lists "btnList" and the existing button names along with "collect_btn".

Separately, the coroutine that fetches the award list passes "DownPlayerAwardList" to HttpClass.WebReturnDelegate as the retry or callback name. That is probably a stale name. I'll point it at "AwardRefresh" so a failed request retries the refresh path, though I still need to confirm that method exists on this component. A test should check that selecting tab 4 highlights the collection button, and that a refresh failure retries.